Deleting a metrics snapshot does not work. The delete call reports success, but the snapshot stays, and it still turns up when its details are looked up again. Users who clean up old snapshots keep seeing them. Deleting a snapshot should remove it for good.

The automatic snapshot and the contract and request metrics queries also have no tests. That is how this fault went unnoticed. These paths should be covered: what an automatic snapshot records, and how the metrics queries filter by finalized state, business area and user.

The cause is in the report manager's snapshot delete. After it finds the snapshot row (msnap), it calls objTableStorage.Delete with the table name "MetricsSnapShots", written with a capital S in the middle. The snapshots themselves are probably stored and read under "MetricsSnapshots". The delete therefore goes to a different table name than the one the row lives in. The comment there notes that success only means the call returned without throwing, and TisPass is set to true right after. So the method reports success and the row stays. The fix is to use "MetricsSnapshots", the same name the save and read paths use.

I could make the delete check whether the row is really gone, or hoist the table name into one shared constant. The single-name fix is the smallest change that removes the mismatch. Whether other places spell the name differently still needs a look before I decide if a constant is worth adding. The first test below will fail if a casing mismatch comes back on this path.

I want a test that drives the whole automatic snapshot path and ends with the delete. I'll save two settings. "Status Metrics" uses the "This Year" reporting period and a components XML naming ByStatus and ByType. "Financial Metrics" has an empty components element. I'll save ByStatus twice: first with a Pie chart filter and NoOfResults "5", then with only NoOfResults "3". I'll also save a summary that references ByStatus, then run AutomaticSnapShot for "Bea Smith".

That test should pin these points. There is exactly one snapshot, and it is marked "Automatic". Its file name starts with "eContracts_AutomaticSnap_", then the account and the user name with the space stripped. The snapshot XML lists "Status Metrics" and "Summary Metrics" in that order, so the setting with no components is left out. ByStatus keeps ChartType "Pie" from the first save and takes NoOfResults "3" from the second. Its StartDate equals January 1 of the current UTC year, formatted with the default DateTime ToString. The summary gets a LastSnapshotDate. Finally, DeleteSnapshotsDetail returns true and GetSnapshotsDetail then returns null, which is the assertion that exposes the table-name bug.

The second test covers the query side. I'll create three contracts. One is finalized, with managers "Bea Smith; Al". One is drafting, in the "Legal" area, with approver "bea smith". The last is a draft managed by "Bea Smith". I'll also add one request assigned to "Bea Smith" in "Sales".

GetContractsMetrics with true for the finalized flag should return only the signed contract. With false, area "Legal" and user "Al", it should return only the drafting contract. With null and user "Bea Smith", it should return the drafting and signed contracts but not the draft. That checks that user matching looks inside the manager list and ignores case, and that drafts are excluded. I'll sort those keys so the assertion does not depend on storage order. GetRequestMetrics should find the request for "bea smith" regardless of case, and return nothing for area "Legal".

These tests also record how the queries behave right now, so a later change to the filtering shows up as a test failure. Both tests rely on the Contract helper and tsh storage helper already in this test class, and on the class-level account. Nothing else in the production code should need to change for them.